Two problems in the pre-learning list. First, exporting a pre-learning item suggests a file name built from the current semester name. So every export looks the same, and the loop that avoids overwriting just adds (1), (2) and so on. The default name should come from the item's own title, with any characters that are not allowed in file names handled. Second, previewing an item while online should open the regular preview-learning window for that guidance instead of the shared-learning preview.

Today the export handler creates a SaveFileDialog with OverwritePrompt off. It seeds FileName with UserManager.Instance.SemesterName and sets DefaultExt to ".rar". If the chosen file already exists, it loops and rebuilds the name as SemesterName(i).rar in the same folder until a free name turns up. The semester name says nothing about which pre-learning is being exported. That is why users end up with a pile of near-identical archives.

The fix is to use pLearning.Title as the base name. A title is free text and can hold characters that are not valid in a path, such as slashes or colons. So I run it through FileHelper.FilterTittleErroChar, the project's existing filter. I use it both for the initial FileName and inside the uniqueness loop. That way the suffixed names match the base, and Path.Combine won't throw on bad characters. The loop comment changes to talk about Title(1).rar and so on. Things to check: an empty title, or one that filters down to empty, would leave an odd name like "(1).rar", so it is worth seeing what the filter returns there. A title that already ends in ".rar" would probably be left as is by DefaultExt.

In the online preview branch, PreviewSharedLearningView is built from the whole object. I switch to PreviewLearningView, passing obj.GuidanceId and the same "1" argument, and keep setting Title from obj.Title. The TeacherAssistant.Core.NetTask using appears to be needed no longer, so I drop it. A build will confirm whether anything else in the file depended on it.

Tests should cover three things. The default export name equals the filtered title. Collisions produce Title(1).rar, then Title(2).rar. A title with illegal characters still gives a path that can be saved.